Three scene behaviours leave the game in a stale state. If the background object is gone, switching the colour scheme should still recolour the rest of the UI, such as the pause button. If the watch-video button is destroyed while its money bonus runs, the doubled multiplier should go back to normal instead of staying doubled. A hint gated on a requirement should hide again when the requirement stops holding, not stay visible once shown.

Today an EnableRequirement hint turns on when its check passes and ignores later failures. The current test even asserts that dropping money back to 100 leaves the hint up, so a "you can afford a time machine" message stays after the money is spent. The hint should follow the requirement both ways. I'm renaming the test to Job30_ShownWhileTheRequirementHolds and replacing the "stays" assertion. The new order checks the localized text after a frame, then drops money to 100 and expects the hint inactive.

For the bonus, clicking WatchVideo and running a few frames doubles PlayerCommand.MoneyMultiplier. Destroying the button mid-bonus kills the timer that would undo it, so the doubling lasts forever. WatchVideoButton gets an OnDestroy that halves the multiplier only when m_started is set, so destroying an idle button changes nothing. The test asserts 2 after Host.Run(3), then 1 after DestroyImmediate on HUD/WatchVideo.

For the scheme, I'm destroying the background and then clicking LightScheme, expecting the pause button's normal colour to become game.Light.Header_btn_normal. The scheme code probably stops or throws on a destroyed target, so it needs a look to skip missing objects and still colour the rest.